When a sample's expected delivery time falls on a listed lab holiday, it is not pushed past the holiday. The holiday lookup never matches, so the promised delivery date can land on a closed day. Holiday dates should be recognised reliably so delivery times skip them.

The expected-delivery calculation adds minutes to ExpDelTime, then counts rows in dtholiday whose hod_date matches, and adds 24 hours per holiday found. This only happens when the day isn't Sunday and the table has rows. The filter builds the literal by concatenating the Date directly. VB then converts it with the thread culture and includes a time part. A value like a full date-time string will never equal a stored holiday date, so holidayDateCount stays zero.

I'll format ExpDelTime explicitly as "dd/MM/yyyy" through the existing _genFun.GetDateString helper. That drops the time and fixes the day/month order. The helper already exists, so this is simpler than reworking the filter into a date-range comparison. I still need to check how hod_date is actually stored in dtholiday. The string comparison only works if that column holds text in the same dd/MM/yyyy form. A test should seed a holiday on the computed delivery day and check that the delivery time moves one day forward.